In the update-check code, the local that holds characters read from the release response is named `bytes`, but it is a char array. That name misleads anyone reading or changing the body-size check. Rename it to describe what it actually holds, with no change in behavior.

Right now the method allocates `new char[4097]`, fills it with `reader.ReadBlock`, returns early when the count read equals the array length, and otherwise builds a string from the characters read and passes it to `Deserialize`. The comment explains that the extra slot catches bodies longer than 4096 characters. Calling the array `bytes` contradicts both its type and that comment, which counts chars. Someone could reasonably think the limit is in bytes, or try to decode it as if it were bytes. I'm renaming it to `buffer`, which is neutral and accurate. A name like `chars` would also be accurate, but `buffer` matches how the variable is used.

This is a pure rename inside one local scope. The 4097 size, the equality check against `Length`, and the `new string(..., 0, length)` call all stay exactly as they are, and nothing else needs to change. No new test is needed. Existing coverage of the update check, if there is any, should still pass: a body of exactly 4096 characters is accepted and one of 4097 or more is ignored.